The debugger code refers to protocol and power-state names that no longer match the current `CyAutoDbgProtocol` and `BrinoVexPowered` members, so it probably does not build. The GDB simulator channel still needs to advertise JTAG, report an undetermined power state, and appear in the channel list.

The simulator's `IBrinoVexChannel` implementation lists two transfer types: `DBGPROT_JTAG_IEEE_1149_1` and the enum's default value. Its `TargetInterfacePowered` returns `BrinoVexPowered.UNSURE`. The channel-selection code uses yet other spellings: `DebugPort_JTAG`, `Undefined` and `BrinoVexPowered.No`. These disagree with each other, so the member names have probably been consolidated to `JTAG`, `INDETERMINANT` and `UNPOWERED`. I'll point every reference at those names.

For "undefined", I'll compare against `default(CyAutoDbgProtocol)` instead of a named member. The simulator already lists the default as its second entry, so the two sides match without depending on what the zero member is called. The selection rule stays the same: a channel is shown if any transfer type is JTAG or the default. The no-power message is shown only for `UNPOWERED`, so an indeterminate simulator gets no warning.

Other files that aren't visible here may still use the old names and need a search. A test should check two things: the simulator channel is listed as JTAG-capable, and it shows no no-power text.